After a unit is swapped into the team on the edit team page, the saved user data updates the main team, gold, items and equipment. The knight GVE team entry `kt0` does not reflect the new member, so the two records disagree. `kt0` should show the updated lineup, here [1000,2004].

In this scenario the edit flow already stores the new unit 2004 in users.0.units.1. Team(run) then reads [1000,2004,2002], and gold, items and equipment change as expected. Nothing asserts on users.0.knightGVETeam.kt0 yet. I suspect the save path for team edits never writes that entry, so it goes stale. Tracing where the team and unit records are persisted should show whether kt0 is left out or just never recomputed.

The expected kt0 value, [1000,2004], is not the same as the three-member main team. So kt0 is probably built by its own rule, not copied from the main team. I need to find that rule in the existing code instead of guessing it. The fix should reuse it, so kt0 is derived the same way it is elsewhere. The test should check kt0 right after the swap, next to the main team assertion, so any drift between the two records shows up.